The tray misbehaves in two ways. When the service's status has no "protected" value, the tray should show "not protecting" but does not. And after the first poll, newly blocked sites never produce a warning balloon. Users should see the correct state and hear about the newest block.

The comment above the protection check says that a missing value shows as off, but the code reads status?["protected"] through the dictionary indexer. With an empty status object, that indexer throws instead of giving null, so the poll probably fails into whatever error path surrounds it rather than showing "not protecting". I'll use TryGetValue and then require a boolean true. That keeps the documented rule: only bool true counts as on, and a missing key or any other type counts as off. The events check has a related problem. It matches only object[], but the JSON reader probably produces a list for arrays, so the pattern never matches and no balloon ever appears. Matching on System.Collections.IList covers both arrays and lists, and using Count for the newest item keeps the last-entry-only behaviour.

Tests should cover three things. First, protected true, false and an empty status object each set the right icon and text. Second, the first poll makes no balloon. Third, a later batch with notify true shows exactly one balloon naming the newest host, while a batch with notify false shows none.